In the track selection menu's scroll-following code, the flag that records the direction focus moved is named `isUp`, but it is true when focus moves to a later item further down the list. Rename it so the name matches its meaning and the scrolling logic reads correctly. Behaviour must not change.

In `MenuTrackSelection`, when the EventSystem's selected object changes, the code compares the stored `m_selectedItemIndex` with the new object's index in `m_currentListItems`. The boolean is true when the old index is smaller, meaning focus moved to a later item. The comment above it already says so, yet the variable is called `isUp`. Anyone reading the `if (isUp)` branch, which checks whether the absolute value of the item's offset plus the panel's anchored y exceeds the scroll panel height, would expect upward scrolling and get the opposite. Renaming it to `isMovingDown` fixes that, and the comparison stays exactly as it is.

Inverting the condition to make `isUp` true would be riskier and would touch both branches, so a plain rename is better. This belongs with similar naming cleanups in the menu code. No behaviour changes, so a compile and a quick manual scroll through the list in both directions are enough to confirm it.